The planning worker base class requires a service connector in its constructor, yet not every plan worker needs one. The base should be constructible from the work environment alone. Only workers that call an AI service should hold a connector. The plan's "name" argument is also unclear and should plainly say it names the function.

PlanPlanWorker currently passes both the AIWorkEnv and the IAIServiceConnector up to its PlanWorker base. That makes the connector a concern of every subclass, even those that never talk to a model. I want the base constructor to take only the work environment. Workers that do need a connector, like this PlanNavigator-based one, assign ServiceConnector themselves in their own constructors. I could keep an optional or overloaded base constructor instead. But that leaves the coupling in place and hides which workers actually depend on a service. ServiceConnector must still be settable from derived classes, which probably means a protected setter on the base. Every other PlanWorker subclass needs its base call adjusted, and that still needs a look across the project.

Separately, the Plan constructor's "name" parameter reads ambiguously next to skillName. Renaming it to functionName makes the pairing explicit. Because the call here uses named arguments, each caller must be updated to the new parameter name. A test should construct PlanPlanWorker and confirm ServiceConnector holds the injected instance. It should also build a Plan and check that the function name comes through unchanged.